Opening a second Guitar Pro file while one is already open leaks resources. The previous song window is never cleaned up, and audio from the earlier file keeps playing. Opening a file that another program has open can also fail. The display also pauses noticeably before the tracks are laid out. Loading should be clean, quick and repeatable.

When a file is loaded, the form builds a new SongInternalFrame and assigns it to sif. The old frame is never disposed, so its handles and GDI objects pile up each time a song is opened. The file is opened with File.Open and FileMode.Open only, which asks for read-write access. That can probably fail on read-only files, or on files another program holds open, even though we only read them. A new WindowsMediaPlayer is created without first stopping the one already playing. The track layout code also calls Thread.Sleep(600) for no clear reason, which blocks the UI thread.

I'll dispose the existing sif before replacing it. I'll pass FileAccess.Read when opening the file. Before starting new playback I'll reuse stopButton_Click so that stopping goes through one path. I'll drop the sleep. The painting code elsewhere leaks pens and brushes too, so those get disposed alongside. A test should load two files in a row and check that the first frame is disposed and that only one player is running.